The integration tests for methods, views and dashboards put a job number in front of each test name, such as J48_, J51_ or J65_. The class summary also lists those numbers (J35, J36, J48–J53, J65, J66). The numbers belong to an outside job list. They tell a reader of the test runner nothing, and two tests share J51. The other test classes carry the same tags. I want the tests named only by the request they exercise and what they check, with the summaries describing the area in words. The suite should then read on its own, without that list.

Today the numbered test methods in MethodJobsTests start with a tag like J48_, J49_ or J35_, followed by the request name and a description. Examples are J48_GetHomeMehodsQuery_lists_the_home_shortcuts_with_group_and_description and J66_GetDashboardByKeyQuery_finds_a_method_then_a_view. The XML summary on the class repeats the tags: "(J35, J36, J48–J53, J65, J66, GetViewsQuery)". Both GetMethodQuery tests carry J51_. So the tag does not even identify a test uniquely; it only groups tests under a numbering that lives outside the code. Someone reading a failure report in the runner has to decode a prefix that means nothing to them.

The cause is simply that the numbering was used as a naming scheme. What actually identifies each test is already in the name: the request it sends, such as GetMethodsQuery or GetDashboardsQuery, and the behaviour it pins down. Dropping the prefix therefore loses nothing. Each remaining name stays distinct. GetMethodQuery_renders_a_task_form_when_the_item_sits_in_the_queue and GetMethodQuery_autorenders_the_attributes_of_the_type_with_a_lookup_list differ in their descriptive tail. GetMethodQueryKey_… and GetMethodQueryByKey_… are already different request names. I am keeping the misspelling in GetHomeMehodsQuery as it is. That part of the name may mirror the request name the test sends, and renaming it is a separate matter that needs a look.

I considered keeping the numbers in another form, such as a Trait attribute or a comment. Nothing in these tests looks the numbers up, so that would keep the outside reference alive without a consumer. A plain rename is the smallest change that makes the names self-explanatory. For the summary I am rewriting the sentence to name the areas in words: home shortcuts, forms, explore details, views, dashboards, the access filter on methods and the control type. The bracketed list goes, including the stray GetViewsQuery mention, because the prose already covers views.

The rename is mechanical. I leave the test bodies, the helpers like MethodAsync and the assertions untouched. Nothing else refers to these method names as far as I can tell, since xUnit discovers tests by the Fact attribute rather than by name. It is still worth checking for a CI filter or a script that selects tests by a J-prefix pattern. Any such filter would silently match nothing after the rename.

The same cleanup belongs in the sibling classes so the suite stays consistent. FileJobsTests has J67–J70, PersonalJobsTests has J31, J37, J43 and J45, and FormJobsTests has J54–J57 and J59–J61. WorkflowJobsTests has J38–J41, J62–J64 and its WorkflowRouteCommand mention. Each needs the prefixes removed and its summary reworded the same way. I will also search the whole test project for any remaining "J" followed by digits in names or doc comments, so no class is left half-converted.

No new test is needed, since behaviour does not change. The check is that the project builds and that the runner still reports the same number of tests, all under the new names. A lower count would mean a method lost its attribute. Every test should pass exactly as before, because only identifiers and comments move.